In the content search option list, option and child-option names containing characters such as &, < or > are written into the page markup unescaped. They can display wrongly or break the surrounding list HTML. Each name should display as its literal text, exactly once encoded, for both top-level and child options, so odd names no longer damage the rendered list.

Option names are stored HTML-encoded. Today the loop runs each one through Server.HtmlDecode and passes the decoded string as both the third and fourth arguments to this._helper.RenderAnchorTag. The helper writes the label argument into the markup as is, so after decoding, any &, < or > in a name reaches the page raw. The same pattern appears twice: once for parent options (name) and once in the child loop (optionName). I plan to keep the decode and encode only the label argument with Server.HtmlEncode, in both places, so the label is encoded exactly once.

I could pass option.Name straight through, since it is already encoded. Decoding and re-encoding normalizes it, though, which matters if stored values are ever inconsistently encoded. I would rather not make RenderAnchorTag encode internally, because other callers probably rely on it writing the label verbatim. The third argument stays decoded. I still need to check that the helper encodes that one itself, probably as an attribute, so it is not double-encoded. A test should render a parent and a child whose stored names are "A &amp; B" and "&lt;b&gt;". It should confirm both display literally, with no double-encoded entities.